The save-dialog host in NativeWindowDialog exposes its entry point as Show2, a name that says nothing and implies a second variant that doesn't exist. I want it to have a plain, conventional name so readers of ShowSaveDialog understand the call without hunting for a "Show1".

Right now ShowSaveDialog builds a SaveDialogHost with the suggested path and hands its Show2 method to RunDialog as the show delegate. Show2 takes the owner IWin32Window and returns the chosen path string, opening a System.Windows.Forms.SaveFileDialog. The "2" suffix is unclear; nothing in the lines I'm touching suggests a first variant, so the name just adds noise. This is a pure rename to Show, in step with the other naming cleanups going on across the project, such as FindWorker becoming FindBrowser and the logo cache field getting a descriptive name.

Only the method declaration and the single method-group reference in ShowSaveDialog change. Behavior, signature and the RunDialog contract stay the same. SaveDialogHost is nested in this file, but I still need to search the project for any other Show2 references before renaming. No new test is needed beyond confirming the build and that the save dialog still returns the selected path.